Case-level mail merge data is supposed to mark each dossier of a case with a "dossierDeleted" flag, based on the case's deleted-event log. The flag has to rely on the dossier node type that the rest of the server now uses for dossiers and cases. Otherwise deleted dossiers can be shown as not deleted in merged documents, and the extension and requisition code would disagree with it about node types.

Today the merge-data code builds deletedDossierIds by filtering the CaseDeletedEventLog entries for DeletedItemType equal to NodeTypes.Dossier and then taking DeletedNodeId. While going through the codebase I am moving every dossier and case type check onto NodeTypes.EsdhDossier and NodeTypes.EsdhCase. That covers the extension data save and logging paths, NodeTypeToStandardProcessName, the concurrent-editor listing that compared against F2Dossier, and the closed-case checks in requisitions. If the deleted-log filter keeps comparing against the old member, it probably stops matching how deletions are now recorded. In that case deletedDossierIds ends up empty and every dossier in caseDossiers is reported as not deleted. The surrounding comments say every dossier is listed whether deleted or not, so this flag is the only thing that tells the two apart.

The fix is a single comparison in the Where predicate. The Select and ToList shape and the enumeration over caseDossiers stay as they are. I should still check whatever code writes CaseDeletedEventLog.DeletedItemType so that writer and reader agree, and grep for leftover uses of NodeTypes.Dossier, NodeTypes.Case and F2Dossier. A test should create a case with one deleted dossier and one live dossier, then check that only the deleted one gets dossierDeleted set to true. Log entries for other item types must be ignored.